The form tests are split across several near-duplicate reflection helper classes, such as A01Forms and A19Forms, and each has its own argument order. I want one shared helper that covers every test's needs: reading text, typing, sending keys to a named handler, calling a method, and firing a form close.

Today A20Forms can set a control's text through Field and invoke Key, but Key always reflects onto "Key_Up". Tests that use A01Forms pass the handler name explicitly. Tests that use A19Forms rely on a Close helper that A20Forms lacks. To move everything onto A20Forms, Key needs an optional handler name, and that name goes last with a default of "Key_Up". That way existing two-argument callers like the Belleno3031 test keep working, and the A01 callers become Key(form, keys, "Key_Up"). I prefer the optional parameter to a second overload, which would only duplicate the reflection call.

I also want Close, which invokes Form_Closing with a FormClosingEventArgs for a given CloseReason with cancel false, and a general Call for parameterless methods. The Belleno3056 tests show why the reason matters: CloseReason.None leaves vtd null, while UserClosing sets "End Key". The other A01/A19 callers, including the tests not shown here, still need switching. Some tests, like Belleno0020, still hand-roll the Form_Closing reflection and could use Close later.